The Mapbox binding interfaces register their connector handlers against an assembly named QuavaVo.Binding.Android. The binding assembly is now MapboxMaps.Binding.Android, so those references should name it. Otherwise the runtime cannot find the invoker types when Java calls back into managed code.

Each Register attribute on interface members like IFetchTileFunctionCallback.Run carries a connector string of the form "handler method name : invoker type, assembly name". The assembly part currently reads QuavaVo.Binding.Android. When Java invokes a callback implemented in C#, the runtime resolves the invoker type by that assembly-qualified name. If the binding assembly is now named MapboxMaps.Binding.Android, the lookup probably fails at callback time rather than at compile time, which makes the problem easy to miss. I keep the Java method name, JNI signature and handler names unchanged and correct only the assembly name.

This is not a one-off. ICancelTileFunctionCallback, ICustomLayerHost, IStyleManagerInterface, the gestures IOnMapClickListener and more carry the same stale name. One of the ICustomLayerHost members points at ICustomLayerHost rather than an invoker type, and its assembly name needs the same fix. I should search the whole project for any remaining QuavaVo reference, including the project's assembly name setting. A test should register a managed FetchTileFunctionCallback or a map click listener, fire it from the Java side, and check that the managed Run or OnMapClick is reached.